Two problems with signing in. First, when "Beni Hatırla" is on, the password is written into rememberme.txt in plain text next to the connection type and user code. It should be kept in the device's own credential store. Filling the form after a restart must still work, and the demo sign-in that LinksPage saves must still load. Second, if the currency list cannot be loaded, the user sees "Doviz Listesine Ulaşılamadı" and then login breaks down. The user should get that one alert and still land on the main page, with no further errors.

At the moment the login handler writes `bagtur|Kod|Sifre` to rememberme.txt when the remember switch is on, and deletes the file when it is off. The page's startup code splits that file and puts the third field straight into txtSifre. I want the file to keep the connection type and the code, with an empty third field, and the password to go into Xamarin.Essentials `SecureStorage` under the key "rememberme". I'd rather not drop the password field from the file or change its format. LinksPage also writes this file for the demo sign-in, with a password in it. So on load, if the third field is non-empty I keep using it. Only when it is empty do I read the stored value. A file left from an older install still carries a password and loads as before, and the next login rewrites it without one. The load code runs synchronously, so I take `.Result` from `GetAsync`. If nothing is stored, it probably returns null and the field stays empty, and the existing catch remains around that block.

Every place that deletes rememberme.txt also has to remove the stored key. That means the else branch when the switch is off, and the other deletion near the end of the file. Otherwise a stale password would come back the next time someone turns the switch on.

The currency failure is a popup-stack problem. Each catch (basket, currencies, final page setup) calls `PopupNavigation.Instance.PopAsync()`, and the success path pops again after setting `MainPage`. Once the currency catch has closed the loading popup, that later pop has nothing to close. It probably throws, and then the final catch tries to pop again from inside its own handler. The user ends up with a second error, or worse, instead of the main page. I could track with a flag whether the popup is still open. Checking `PopupStack.Count > 0` before each pop is simpler, and it also covers the basket failure and any mix of failures. I'll apply the same check in all four places.

The tests need to pin down two things. In the first, the server returns null currencies and the user logs in as admin/1234. Exactly one alert, "Doviz Listesine Ulaşılamadı", should appear; after it is answered the app should reach `MainPage` and go idle with no other dialogs. In the second, the existing remember-me test should check that rememberme.txt no longer contains "1234" after login, while the restart part still finds the password filled in from storage. The test host probably needs a `SecureStorage` that works there, which is worth checking.